Under Mono, the data-source tree that replaces the toolbar's combo box in the data grid's top strip is drawn too large. It overlaps the neighbouring Zoom to button, which makes that button hard to see and click. The tree should fit the slot it takes over and leave Zoom to clear.

The constructor sizes toolStripComboBoxData to match the designer's toolStripComboBox and gives its control a MinimumSize of the combo's width. Then it removes the combo from toolStripTop and inserts the tree at the same index. The hosted control is a ContainerControl. My guess is that when it joins the strip, it auto-scales to the strip's font. Mono's host then keeps the slot at the size it already had, so the scaled tree spills over Zoom to. Turning off AutoScaleMode on the tree's control before the swap stops that rescale. The width and MinimumSize set just above are then what the tree really uses.

One alternative is to shrink or re-set the size after the insert. That would only fight the scaling after it has happened, and would need a different fudge for each DPI. Since the size is already set explicitly, turning scaling off is simpler. A test should check that the tree's bounds in toolStripTop end before Zoom to starts, and that its width still equals the combo's width.